The flash synchronisation entry point and the start of a client/server synchronisation do not use the class's common session state and steps. They keep their own private copies of the session message, the session label and the "stopped early" flag, and they run their own variants of the init, connect, load-history and close steps. As a result, a message such as "no Internet connection" or "a synchronisation is already in progress" can go unseen by callers that read the common session report. Both entry points should share the class's common session state and steps.

Today `Effectue_Session_Synchro_Flash` and `Debute_Synchro_Client_Serveur` write their outcome into the private fields `_strMessage`, `_strLibelleSynchro` and `_bolFinSynchroPrematuree`. They chain their own helpers: `Initialiser_Synchro`, `Verifier_Acces_Serveur`, `Ouvrir_Connexion_Serveur`, `ChargerParametres`, `Fermer_Connexion_Serveur`, `Definir_Type_Session` and `VerifierMaj_DrapeauMaj`. The flash path then calls `Effectue_Synchronisation_Client_Serveur`. The other parts of this partial class are to settle on one shared vocabulary. The full-rebuild, administration and repair entry points are to go through `InitSession`, `Pb_init`, `Is_Connexion_SynchroCRM_Enabled` and `Fin_Process`. They are to report through `m_CompteRendu_Session` and count errors in `Nb_Erreurs`. The real session routine is `Effectue_Session_Synchro_Client_Serveur`, which is itself to fill `m_CompteRendu_Session`.

That mismatch is the root cause. When the flash path fails on the network check or on loading the previous sessions, it puts the text into `_strMessage`. Nothing that reads the shared report will ever see it. The same split applies to the label and to the "update already pending" flag. It also means two sets of steps can drift apart: one opens and closes the connection one way, and the other does it differently.

I am not going to keep the private fields and copy them into the shared ones at the end of each function. That would mean adding a sync point on every early exit, and there are many. Instead I point every write at the shared members and drop the three private fields. `_bolServeurSiege` stays because it is still read here. Each step call is swapped for its shared counterpart. Initialisation becomes `InitIndicateursSession` for the flash path and `InitSession(p_Type_Session)` for the start path. Access check becomes `Pb_init("")` and the connection test becomes `Is_Connexion_SynchroCRM_Enabled()`. Parameter loading becomes `Get_Sessions_Précédentes()` and the pending-update check becomes `Verifier_Modifications_Non_Récupérées()`. Every close becomes `Fin_Process("")`, and the session itself becomes `Effectue_Session_Synchro_Client_Serveur()`. The error text from `_ErrorMsg` goes to `m_CompteRendu_Session`. On the "already running" case, `m_Flag_Aucune_Maj_enAttente` is set and the message is stored in the shared report.

I need to respect the existing exit structure. In the flash path, the first `Pb_init` failure returns without closing, as before. The later failures and the normal end call `Fin_Process("")` where `Fermer_Connexion_Serveur` used to be. After the session, `m_oLockServeur` is still set to Nothing. I should check that `Fin_Process` with an empty string only closes the session and does not overwrite `m_CompteRendu_Session` with an empty message. If it did, it would wipe the error text written just before it. The label that used to go into `_strLibelleSynchro` now goes into `m_Id_Session`. I need to confirm that nothing treats that field strictly as an identifier. `Verifier_Version_Base` is unchanged and keeps reporting through `_ErrorMsg`.

Beyond this file, the old private helpers and fields may still be referenced in other parts of the class. I need to search for `_strMessage`, `_strLibelleSynchro`, `_bolFinSynchroPrematuree` and the old helper names. Any property that exposed those fields to callers has to return the shared members instead. Helpers with no remaining callers can then go.

A test should force the network check to fail and assert that the "no Internet connection" text is readable from the shared session report, with the function returning False. A second test should make the pending-update check report a synchronisation in progress. It should assert that the flag is set, the message is stored and `Debute_Synchro_Client_Serveur` returns False. A third should run a successful flash synchronisation and check that the result mirrors `Effectue_Session_Synchro_Client_Serveur` and that `m_oLockServeur` is cleared afterwards.